The native file stream has three faults. Disposing it twice closes the same handle twice. A failed read returns 0, which looks exactly like end of file, so callers can't tell the difference. SetLength ignores the value it is given and truncates or extends at the current position. I want repeated disposal to be harmless, read failures to throw an IOException, and SetLength to produce a file of exactly the requested length.

Dispose(bool) calls NativeFile.CloseHandle(_handle) every time it is invoked with disposing true. A second Dispose therefore closes a handle the stream no longer owns, and that value may already belong to something else. I'll add a _disposed field, check it together with disposing, and set it before the close call, so the handle is closed at most once. Read already knows when ReadFile reports failure, but it throws that information away by returning 0. Instead it should throw an IOException carrying NativeFile.GetLastError(), using the same message style as SetLength. The comment needs updating to match. Return values from a successful ReadFile stay as they are, so 0 still means end of file.

SetLength calls SetEndOfFile, which works at the current file pointer. The value argument is never used. The fix is to save Position, Seek to value, call SetEndOfFile, and only then report failure. If the old position is below value, I seek back to it. Otherwise the pointer stays at value, the new end, because the old position would now lie past the end of a shrunk file. A failing Seek will still throw before SetEndOfFile runs. Tests should cover four things: a double Dispose closes the handle only once, a failed read throws instead of returning 0, growing the file keeps the position, and shrinking it leaves Length equal to value with Position at value.